On the touch controls for the dozer, the excavator and the truck, a pedal can stay pressed after the player lets go. If a finger presses the race or brake button, slides off it, and lifts over some other control, the vehicle keeps driving as if the pedal were still held. Lifting a finger anywhere on the screen should release the pedals and return the vehicle to its idle state, with no drive and the normal resting brake. A stuck throttle on a touch device makes the vehicles hard to control and feels like a crash.

The touch handling probably looks at which control a touch is over and acts on it: a touch on Race drives the wheels forward, a touch on brake drives them in reverse, and the pedal is released only when the touch ends over that same button. The tests show that a touch on Race leaves the dozer's and excavator's wheels at (100, 0), and a touch on the truck's brake leaves its wheels at (-100, 0). A finger that ends its touch over another control, such as left, never produces a release event on the pedal, so the drive state from the last press stays in place. The cause is that release depends on where the finger lifts, when it should depend on the finger lifting at all.

The fix I want is for an ended touch, wherever it lands, to clear the pedal state, while steering and the other buttons keep working from where the finger is. I could instead track each finger's ID and remember which pedal it started on. That is more precise with several fingers down, but it adds bookkeeping to each of the three vehicle scripts, and a simple rule (a lift resets the pedals) is enough for the case that goes wrong. The ended touch over left must still not count as a new steer press. The tests check only the wheel values after that lift, so steering on a lift still needs a look. A later ordinary touch on left or Bodyleft must still turn the vehicle the usual 1.8 degrees.

The test helpers that build each vehicle currently give its Rigidbody a starting velocity of one unit along x. I am dropping that, so the vehicles start at rest. The idle result should then come only from the input and not from any speed the test set up. Whether the release logic or the resting brake reads the body's velocity still needs a check in the vehicle scripts. Other test files, such as the title tests, are also changing, and they don't depend on this.

In each vehicle's touch test, right after the pedal press is confirmed, I add a touch on the left button in the Ended phase, step one 0.02 frame, and assert that all four wheels read (0, 50), the same idle values as before any pedal. That covers the dozer and excavator after Race and the truck after brake. The existing steering checks that follow make sure that lift leaves the next real touch on left, Bodyleft or right working as before.